The generic property accessors and `MemberIntersectionClone` in the reflection helper are hard to read. The locals have meaningless names like `typeFromHandle`, `typeFromHandle2`, `enumerable2`, `val`, `item2` and `value2`, so you can't tell at a glance which type is the source and which is the target. Every call into the untyped reflectors is also wrapped in explicit `(object)` casts that add noise. I'd like these methods to read clearly, with names that say what each value is. Behaviour must stay exactly the same, because callers depend on the current cloning and accessor semantics.

`MemberIntersectionClone` builds a `TTarget` with the constructor reflector for the target type and throws `InvalidCastException("Wrong Result!")` if the result isn't a `TTarget`. It then intersects readable source properties with writable target properties, matching by name plus property type. It intersects source fields with target fields that are not init-only, also matching by name plus field type. Each matched member is copied through the untyped read and write reflectors. The two generic accessor wrappers each close over a type and a property name and call the same untyped reflectors on every invocation.

The logic works. The problem is that the identifiers carry no meaning. `typeFromHandle` versus `typeFromHandle2` is the only thing that separates source from target, and that is exactly the distinction a reader most needs when checking that reads go to the source and writes to the target. `enumerable` and `enumerable2` hide that one is properties and the other is fields. `val`, `obj`, `item2` and `value2` say nothing either. I'll rename them to `sourceType`, `targetType`, `created`, `target`, `properties`, `fields`, `property`, `field`, `propertyValue` and `fieldValue`. The existing comments already talk in terms of source, target and copy, so the new names line up with them.

The `(object)` casts on the arguments passed to the reflector delegates are redundant. Those delegates probably take `object` parameters, and C# already converts any type parameter or reference to `object` implicitly, boxing value types the same way the explicit cast does. Removing the casts changes no overload resolution or runtime behaviour, as long as the reflector delegates have no overloads that a narrower static type could now pick. Delegate invocation doesn't overload, so that holds, but it's worth confirming the reflector return types still accept the arguments once the code compiles. The `(TProperty)` cast on the read result stays, because it is a real unboxing or downcast, and the doc comment says it throws on mismatch.

I'm deliberately not touching the structure. I could switch the clone to use the `PropertyInfo`/`FieldInfo` objects directly, or hoist the reflector lookups out of the generic wrappers' lambdas so they aren't fetched on every call. Both would change caching and lookup behaviour, though, and this should stay a rename-only edit that is easy to review. The `is`/cast pair for `created` could also become a pattern match, but keeping its shape makes it obvious the exception path is untouched. None of the other methods or files need changing, since only locals and casts are involved and no public signature moves.

For edge cases, the only real risk in a rename is mixing up source and target. I'll check that every read uses `sourceType` with `o` and every write uses `targetType` with `target`. The lambda parameter names `p` and `f` inside the intersections are local to their lambdas and stay as they are. Value-type `TTarget` handling is unchanged by this work; whether writes to an unboxed struct copy persist is a separate question that deserves its own look.

Tests should pin the existing behaviour so the refactor is verifiably neutral. A clone should copy same-named, same-typed public properties and fields. It should skip a property whose type differs, such as `int` on the source and `long` on the target, and skip readonly target fields. Reference-typed members should come out shared. A target type that can't be constructed into a `TTarget` should still throw `InvalidCastException`. The generic read wrapper should return the value and throw on a wrong `TProperty`, and the generic write wrapper should set the value.